The screen-capture sample's upload code is harder to read than it should be. The request timeout is set with a bare -1 that hides its "no timeout" meaning, and the progress-bar helper spells out a long fully qualified type. Both should read clearly without changing behaviour.

In the background upload, the WebRequest built from _s3url sets its Timeout to the literal -1. That means "wait forever," but a reader has to know the convention to see it. I would rather use the framework's named constant, Timeout.Infinite, which has the same value. That makes the intent obvious and leaves the upload behaviour unchanged. It relies on System.Threading being imported in this file, which still needs a look. It would also clash if something else called Timeout were in scope. The WebRequest.Timeout property itself is reached through the instance, so the name does not clash with it.

The updateProgressBar signature takes its bar parameter as System.Windows.Controls.ProgressBar, while the Label parameter next to it is already written without a namespace. That suggests the WPF controls namespace is imported. I want to shorten ProgressBar the same way. The risk is ambiguity if System.Windows.Forms is also imported, so I need to check the usings before relying on the short name. Neither edit changes runtime behaviour, so a build without errors is the main thing to confirm. A quick check that uploads still run without timing out, and that the progress bar still updates, would cover the rest.